When a single input channel's EQ is opened on the right encoders, the frequency range the encoders start with follows the output EQ's frequency-range setting instead of the input EQ's own. If the two settings differ, input EQ frequencies come up in the wrong range. The input EQ should always use its own frequency range, so that switching or re-selecting an input strip shows the range the user chose for input EQ.

In both places where an input channel's EQ assignment set is built, the call to createAssignmentSetEQInput takes its name and encoder offset from SingleEq, the input EQ object. The final argument is different: it reads EQ_FREQUENCYRANGE_Value from SingleEqOutput. That looks like a copy from the output-EQ path. The result is that the input encoders take on whatever range the output EQ has. The two paths are near-duplicates, one near the top of the strip handling and one further down, and both carry the same mistake, so I'll fix both to read SingleEq.EQ_FREQUENCYRANGE_Value.

I'm not pulling the duplicated block out into a shared helper. The goal is a narrow fix, and both call sites should keep behaving the same apart from this one argument. The output-EQ paths should still read from SingleEqOutput, and I should check that they do. A test should set different frequency ranges on the input and output EQ, select an input strip through each of the two paths, and confirm the assignment set is built with the input EQ's range.